Fuzzy search drops good matches. When the index gives up on one branch whose letters can no longer come close to the query, it also stops checking the entries beside that branch. So with "Io", "Neptune" and "Nix" indexed, searching "ix" can miss "Nix", which is the closest entry. Only the hopeless branch should be skipped, so that the search returns the true best match. The tests should also build their screen the way the app's scene does.

In the index walk, when a node's subtree cannot match (the "too bad solution" branch), the code sets both child and sibling to null. That prunes the subtree, but it also drops every sibling after it, and those siblings may hold far better candidates. The fix is to keep the pruning and go on to currentNode.getSibling(), so only the subtree is cut. I am not changing the cost model or the threshold. I only change what the walk does next. The code after this point reacts to child and sibling being non-null, and I still need to check that a lone sibling is followed there correctly.

The test should pin down this exact shape. "Io" is cut off after its first letter when searching "ix", and "Nix" sits beside it. I expect FindMinDiff("ix") to return 4 with nix first in found. That would be one insertion of "n", given that a substitution costs 5 as the earlier test shows, though the insertion cost is my inference. With the old code the sibling is lost. I am also changing the test constructor. It now launches the app through AppProcess.Launch() and looks up the "PanelManager" object, instead of wiring a camera, a root and a manager by hand. That way the tests run against the scene as the start builds it, and the setup cannot drift from it.